Clean up the animation playback script. It reads poorly because of a redundant `transform.transform` lookup for the camera panel and a local path variable with an unclear name. Behaviour must stay exactly the same: the same child is found and the same asset bundle path is built.

In Start, OkScend_PlayAnimation finds `plan_Camera` through `transform.transform.Find`. Since `Transform.transform` returns the same transform, the doubled access adds nothing and only confuses readers. The load branch in the same script builds the asset bundle URL from a local named `qdjpath`. The name is unclear, but the value is just the directory returned by `sollavo_Tool.Get_DirPath("AnimationData/")`. I'm renaming it to `dirPath` so the concatenation into `loodPath` explains itself. This is part of a wider tidy-up across scripts, where redundant casts and lookups are being dropped as well.

Neither edit should change behaviour. The child lookup resolves the same object. `loodPath` keeps the same prefix, directory, file name and `.assetbundle` suffix, and it is still passed to `loodFBX` only when `loodFileName.Trim()` is non-empty. I'm deliberately leaving other odd names like `loodPath` and `myUI_mian` alone to keep the change narrow. A quick check should confirm that `plan_Camera` still resolves and that a named animation still loads from the same URL.